Two things in the adventure client don't behave as players expect. First, forcing rain or thunder from the console does nothing visible: the map's current weather doesn't report it as overridden, the rain particles never emit, and no thunder sound fires. Second, an adventure started directly stays silent until something else triggers music. The console weather should drive what the player sees and hears, and a directly started adventure should immediately play the map's music for the local team's faction.

The console commands adv-rain and adv-thunder probably only set values that the atmosphere update never reads. So adv-log-atmosphere's "Current" line still shows the map's own weather, the RainWeatherEffect's particle system stays idle, and thunder never posts Weather_Thunder. I want the console values to become an override on the current weather, flagged "(overridden)", so the existing effects react to them the way they react to map weather. The alternative, having the console poke the effects directly, would drift from what the weather state reports. For music, the tracks seem to be picked only on some later transition, so starting an adventure directly never chooses one. The map's music for the local team's faction should be selected as soon as the adventure starts.

The tests need to confirm that "adv-rain 1" shows up as "rain 1 ... (overridden)" in the current weather. They should check that after 40 frames the rain particle system is emitting a nonzero count. With the wwise logs on, thunder should print its sound event within 60 frames, since thunder is probably random. A fresh Starts.Adventure() should report "Peaceful (Default), faction: Arleon" right away.